The VNA export writes some numbers using whatever culture the exporting thread happens to run under. Affected are the FREQ_START and FREQ_STOP header values and the LIMIT_POINT lines. On a machine with, say, a German regional setting, these can come out with a comma as the decimal separator. The rest of the file is formatted through the exporter's Locale. The result is a mixed-format file that the instrument or downstream tools may misread. Every numeric value in the export should follow the same Locale, whatever the user's system culture is.

The exporter already has a Locale it formats most values with. FREQ_START and FREQ_STOP are built by string concatenation of trace.Start and trace.End, or of trace.StartFrequency and trace.StopFrequency, depending on the branch. Concatenation calls the parameterless ToString, so it uses the current thread culture. The LIMIT_POINT lines are built the same way. The comment there even says the values are concatenated in the thread culture rather than Locale. Those values are Math.Round(limit.Start, 2) multiplied by 1000000000, and the absolute value of the rounded StartHeight times 1000. The End and EndHeight pair is built the same way. A height like -0.0155 becomes 15.5, which carries a decimal separator, so the culture really changes the output.

For the frequency lines I'll call ToString(Locale) on each value, which keeps the prefix concatenation simple. For the limit lines there are two numbers plus the index and a literal space. string.Format with Locale as the provider is cleaner than appending ToString(Locale) to each piece, and it also covers the integer index. I'll keep the rounding and scaling exactly as they are and change only the formatting. I'll also update the comment to say the values go through Locale.

Edge cases: the frequency values might not be plain doubles. If they are some type without a provider overload, ToString(Locale) won't compile, so I need to check their types. The Start multiplied by 1e9 product is typically large and integral, but a double can still render in exponent form depending on magnitude. That behaviour doesn't change here. A test should set the thread culture to one that uses a comma separator, such as de-DE, export a trace with fractional frequencies and a limit with a height like -0.0155, and assert that the output matches the Locale's formatting, for example "15.5" if Locale is invariant.